Today, adding child controls to a SimplePageControl returns nothing. So a control cannot be built and filled with children in one expression, for example inline as an argument or inside an expression-bodied member. Callers need a temporary variable first. Adding content should hand the same control back so creation and filling can be chained.

Right now `Add(params object[] content)` is a void method that forwards to `this.Controls.Add(content)`. The collection initializer path works, but there is no way to write `new SomeControl().Add(a, b)` as a value. Builder code therefore needs separate statements whenever the control can't use initializer syntax, or when the children are added to an existing instance. The fix is to have `Add` return `this` after forwarding. The C# collection initializer ignores the return value of `Add`, so existing initializers keep compiling. Calls that ignore the result also keep compiling.

One thing to check: subclasses that hide or override `Add` with a void signature, and any place that binds `Add` to an `Action<...>` delegate. These would break and probably need updating across the project. The return type is the base `SimplePageControl`, so chained calls lose the derived type. That is acceptable for plain composition. Tests should check that `Add` returns the same instance and that the children appear in `Controls`. A collection initializer should still populate `Controls` as before.